The `Mid` helper in this view can throw because of the unrelated global `App.Variable`: if it is null or too short, calls fail even when `s`, `a` and `b` are valid. `Mid` should depend only on its arguments. The leftover redundant conversions in these views should also be tidied without changing behaviour.

Today `Mid` reads `App.Variable` and takes `Substring(2, 5)` of it into a local that is never used. Only then does it return `s.Substring(a - 1, b)`. That dead read is the real hazard. If `App.Variable` is null, or shorter than the 2-plus-5 characters the call needs, `Mid` throws before it reaches its own work. Guarding that read would keep code that serves no purpose, so I am deleting it. That leaves `Mid` as a plain one-based substring.

While I'm in this file, the line insert wraps `App.GlArt` in `System.Convert.ToString`. Elsewhere `GlArt` is now assigned `selected.Codigo` directly, so it is probably already a string and the wrap can go. There is also a stray double semicolon after clearing `IvaLabel`. The other views get the same kind of cleanup: redundant `ToString`/`Convert`/`int.Parse` round-trips on IDs, and unused locals. A test should check that `Mid` returns the right slice whether `App.Variable` is null, short or long. It should also check that a saved `LineasDoc` still carries the same `IDArticulo`.